When the setup's import mode is something other than a KML collection (for example shapefile boundaries), pressing the USB source button shows an empty list and Copy does nothing. The boundary files on the stick should be listed, and the ones the user selects should be converted into the PC folder. Without this, those import modes cannot be used from the main screen.

Today frmMain fills lstFields only when the controller holds a KML collection. The other branch is just a comment pointing at Controller.GetImportFiles. The worker returns early for non-KML modes, where a comment points at ProcessImportFiles. So I need to list whatever GetImportFiles returns, allowing for null. On Copy, the selected items go to ProcessImportFiles. I snapshot lstFields.SelectedItems into a field on the UI thread inside btnCopy_Click, because the background worker should not read the ListBox. Only Copy applies to these files; other actions still return. Two other spots assume every non-field item is a KMLOperation. lstFields_SelectedIndexChanged syncs selection with the KML model, so it must bail out when the controller is not a KML collection. DrawItem must also draw import files, using a blank date when the file has none.

The form-level test writes two small shapefile squares into the fixture's usb/shapes folder and sets Import to ShapefileBoundary. It presses btnSourceUSB and asserts that both names, NorthGrenze and SouthGrenze, appear as BoundaryFile items. It then selects only SouthGrenze, presses btnCopy, and asserts that the PC folder holds just SouthGrenze.kml and that "Copying finished." was reported. To build those shapefiles, I make Square and WriteShapes in ImportTests internal.